In NegativeTimeLerp, the local variable objPos holds the distance the bullet moved since the last frame, but its name suggests a position. That makes the time-scale blending hard to follow. Rename it so the name says what it holds, with no change in behaviour.

NegativeTimeLerp sets objPos to Vector3.Distance between lerpPrevPos and lerpCurrentPos. So it holds the length of the last movement step, not a position. It is zeroed when that step is at least distanceToTarget. It then feeds realTimeScale as (distanceToTarget minus it) over distanceToTarget, which blends Time.timeScale toward 0.33. The nearby comments already speak of "a step longer than the distance left" and "moved 2". The name contradicts them, and a reader could take the value for a coordinate. stepLength matches both the comments and the math.

This is a pure rename inside one method. The variable is local, so nothing outside needs to change. The clamp condition, the formula and the 0.33 constants stay exactly as they are. A division by zero when distanceToTarget is 0 is untouched. Behaviour does not change, so no new test is needed. The worked example in the comment (1.33, 10, 2 gives 1.13) should still hold.